Several game tests each repeat the same inline steps to have a peer found a guild: raise the role's level and gold to the guild-creation minimums, send the create request, and wait for the reply. The copies can drift apart. Each test should get a guild in one shared, consistent way.

In this test, Carol founds "Rooks" by hand. The test looks up her RoleState from the world and sets Data.Level to the CreateBangHuiNeedLevel parameter and Data.Gold to CreateBangHuiNeedTongQian. It then calls SpriteCreateBangHui and waits for message 296. SocialScreensJobTests already has a FoundGuild(GameSession, Peer, string) helper that starts with those same lookups, but it is private. The mount-skin test carries the same block for Carol too.

I'll make that helper internal and call it here with s, carol and "Rooks". I'm reusing it rather than writing another helper, so there is a single definition of how a peer founds a guild. It returns an int that this test doesn't need, so I'll ignore it. The test should still show that Carol's guild holds the castle after Wins, and that Alice, from another guild, is refused with the HadNoPower message.